The symbol table code builds its trace messages with long, fully qualified type names for the "symbol name not found" and "duplicate symbol name" cases. This is noisy and harder to read than the rest of the file. The same trace messages should be submitted as before, written in the shorter, readable form the rest of the component uses.

In the symbol table, the lookup's catch block submits a SymbolNameNotFound trace before throwing SymbolNotFoundException. The duplicate-key path adds the key to ignoreList, removes it, and submits a DuplicateSymbolName trace. Both message types are spelled out with their full torneTec.Veos.Components.SimulationModuleManager.Messages namespace, even though the file already imports sibling namespaces such as Exceptions. The fix is to add a using directive for the Messages namespace and shorten both constructor calls. I prefer this to a namespace alias, which would still leave a prefix on every use, and it matches the neighbouring cleanup that drops redundant casts and GetHashCode calls elsewhere in the component.

The only risk is a name clash: another imported namespace could define a SymbolNameNotFound or DuplicateSymbolName type, which would make the short names ambiguous. The compiler will catch that, so a build is the real check. Behaviour should not change. Existing tests should still see a Trace submission for a missing key followed by SymbolNotFoundException, and a DuplicateSymbolName trace when a key is added twice.